When two stages are finished back to back, the rewards screen for the second stage still shows leftovers from the first. Medals the first run earned stay lit even if the second earned none. The rainbow and shard counts also keep the earlier numbers. A run that earned nothing can therefore look like it earned medals and pickups. The screen should start fresh every time, so it shows only what the current stage earned.

Before each showing, the reset in RewardsScreen clears a few things. It disables every container's pooled collectable objects, turns off each medal sprite's TweenScale, and sets crystalLabel to "+ 0". It never resets each container's collectedAmount text or the medal sprites' colour. So a medal that was turned white in one run stays white on the next, and the "x N" labels keep the last counts until something overwrites them. In the reset loops I'll set collectedAmount.text to "x 0" and each medal sprite's color to Color.grey. Doing it in the shared reset is simpler and more reliable than chasing every path that fills the screen, and it matches how crystalLabel is already handled. I should check that grey really is the "not earned" colour elsewhere. The existing checkpoint test already expects grey for an unearned RewardMedal_3, which suggests it is.

The test should pin down exactly the carry-over case. First, play a stage with a score, rainbows and shards set, and check that RewardMedal_0 is white and the rainbow label reads "x 5". Then press Continue, finish the next stage with nothing collected, and check that RewardMedal_0 is grey, RewardMedal_3 is still white, and both reward labels read "x 0". I'll add small SpriteColor and Text helpers so these assertions stay readable.